Several local names in the player combat code, and a few in the NPC AI behaviour, say something different from what the values hold. Examples: a flag named for the first special move covers both special moves, a variable called `dot` holds an angle in degrees, and a flag called `allowBarkeeps` actually decides when girls are skipped. A few null checks also carry casts that add nothing. This makes the targeting and grab rules easy to misread and risky to edit. The names should describe what each value means, the checks should read plainly, and game behaviour must stay exactly as it is.

The hit-resolution method sets a boolean that is true for either `specialMoveOne` or `specialMoveTwo`. It uses that boolean to choose the special-move `cannotHit` rule, which skips pianists and does not skip attacking non-boss NPCs. The boolean is named `isSpecialMoveOneReturn`. That suggests one move and some return behaviour, and neither is true. I want it called `isSpecialMove`. In the same method and in the thrown-character splash code, `dot` is the result of `Vector3.Angle`, and it is compared against `moveData.angle`. It is an angle in degrees, not a dot product. Someone reading `dot <= angle` could "fix" the comparison in the wrong direction, so it becomes `angleToTarget`.

In the range query, `allowBarkeeps` is `!(moveType == grab) || character.IsHumanPlayer`, and it is used as `npcTmp.IsGirl && allowBarkeeps` inside the skip condition. When it is true, girls are excluded. The name says the opposite and names the wrong role. `excludeGirls` states what the flag does. Girls can be collected only when a non-human character does a grab. I keep the expression itself untouched.

In the enemy-range search, `isNotInSameFaction` compares `npc.characterClass` against `enemyClass`, not against the caller's own class. It also only applies while `enemyClass` is not `Player` and the human player is alive. So it really means "not of the enemy faction". I am renaming it to `isNotEnemyFaction` and leaving the condition as it is.

The null checks on `closerBottle`, `closerObjet`, `item` and `closerObject` cast to `UnityEngine.Object` before comparing to null. These values have `.transform` read on them, so their types are probably components deriving from `UnityEngine.Object`. In that case the overloaded equality already applies through the static type, and the cast is redundant. Before dropping it, I still need to look at the declared return types of the objects-manager lookups, including `GetCloserBottle`, and at `SAB2_Object`. If any of them were an interface or a plain class, removing the cast would change how a destroyed object compares to null. I would keep the cast there. I am not renaming `closerObjet` in this pass; it is a typo but its meaning is clear.

The same kind of cleanup applies in the NPC AI behaviour. There, `hitByHuman` is set true for NPC attackers too, and randomly for boss cases, so it really means `retargetToAttacker`. `playerIsattackingMe` holds the result of `npcsManager.CanAttackPlayer(character)`, so it becomes `canAttackPlayer`. `namePosition` counts other NPCs in entrance state, so it becomes `entranceIndex`. These are local renames, so no callers elsewhere need updating. `SendMessage` strings such as `OnNotifyHasGrabbedObject` are not touched, so message dispatch is unaffected.

Because this is meant to be a pure rename, a test should pin down the behaviour around the renamed values, not the names. A special move should still skip pianists but still hit an attacking non-boss NPC. A normal move should still skip attacking non-bosses. A non-human grab should still be able to select a girl, and a human grab should not. The angle cone checks should keep their `<=` and `<` boundaries. A destroyed object returned from a closest-object lookup should still be treated as absent.